The startup test confirms the game reaches the start screen and loads localized text, but it never checks that the menu music is actually playing by then. A regression in menu audio would slip through unnoticed. The test should assert that the menu music is playing once the start screen is idle.

The test opens a SplashScene and steps the host until the current scene is StartScreen and the host is idle. It then checks the "level" glossary entry against the culture under test. Nothing in it touches audio, even though arriving at the start screen is exactly when menu music should be running. MenuMusicManager is a singleton reached through GetInstance(), and it probably keeps its SoundEffectInstance in a private field named "music". That field name still needs confirming. GameHost.Field can read a private member, so I can pull that instance out and check its State without adding a public accessor to production code only for a test.

I'll put the assertion inside the per-culture block, right after the glossary check, so it runs for both fr-FR and the default culture. That block is where the StepUntil has just finished. The test should pin down that State equals SoundState.Playing once the host is idle on StartScreen, rather than just checking that the instance exists. SoundState lives in Microsoft.Xna.Framework.Audio, so the test file needs that using directive.